The planning report in frmRapport shows each intervention's status as a raw numeric code, such as 424 or 425, in its last column. Users cannot read these codes. The status should appear as its readable label from the PARAMETRE table, for example "Planifié" or "Réalisé", in the same way the tree sheet already shows it. If a code has no matching label, it should still show the code rather than a blank cell or an error.

Today the loop that fills lvwPlanning puts pRow(sStatut).ToString straight into the fifth column. The planned date, realised date, intervention name and UG name are all resolved to readable values, but the status is the bare ID_PARAM value. The PARAMETRE table maps ID_PARAM to LIBELLE, and the tree sheet already uses it to show labels, so the report should get its text from there too.

I'll fetch tParametre from pDataset once, next to the other table setup. For each row, I look up the status with tParametre.Select on ID_PARAM equal to CInt of the status, using the same Select style the code already uses for other lookups. If a row comes back, its LIBELLE replaces the code. If the status text is empty, I skip the lookup so CInt never runs on a DBNull or empty value. If nothing matches, the original code string stays, as the task asks. One query per row is acceptable for a report of this size. Loading a dictionary up front would save queries but would add code for little benefit. A status that is not empty and not numeric would make CInt throw. That exception would go to the existing catch, so it is probably worth checking that statuses are always integer codes.

The PlanningTests expectations have to change. The two rows that now end in 425 and 424 should end in "Réalisé" and "Planifié". That pins down the mapping and the column position, and it shows the date and UG columns stay unchanged.